The stage mini-map control can misbehave when a new mini-map is assigned from a background worker while the control is painting or the user is moving the mouse over it. The plate rectangle cache is pruned or cleared on one thread while painting or hit testing walks it on another. That can throw an enumeration exception or return a stale or wrong plate under the cursor. Assigning a mini-map from any thread should be reliable, with drawing, hit testing and cache updates never seeing the plate cache half-changed. Rendering and the existing pruning rules should stay as they are.

Right now the method that takes a new mini-map stores it and then either clears `plateToRect` and `manualHighlights`, when the plate set is null or empty, or walks a copied list of `plateToRect.Keys` and removes ids that no longer match any plate's `PlateId`. None of this is synchronized. `FindPlate` enumerates `plateToRect` directly to find the rectangle under the mouse. The draw path hands `plateToRect` and `manualHighlights` to `renderer.RenderMiniMap`, which probably fills or reads the cache, and then does a `TryGetValue` for `AnchorPlateId` to draw the line to the cursor. If a worker runs the update while the UI thread is inside either reader, the dictionary is changed during enumeration. That either throws or yields inconsistent results.

The simplest fix is one monitor shared by all three places. Locking on `plateToRect` itself works because it is the object everything else hangs off, and I don't need a new field. I'll wrap the whole clear-or-prune block in the update method. I'll wrap the enumeration in `FindPlate`; returning from inside the lock is fine, because the lock is released on exit. In drawing, I'll wrap both the `RenderMiniMap` call and the anchor-line lookup, so the rectangle used for the line belongs to the same cache state the frame was drawn from. Marshalling the update onto the UI thread is another option the control could suggest, but it would make callers depend on the control's invoke machinery. It would also leave `FindPlate` open to any other off-thread caller. A `ConcurrentDictionary` would stop the exceptions, but not the mismatch between render and anchor lookup, and `manualHighlights` would still be exposed.

Some edge cases. The assignment of `this.MiniMap` stays outside the lock. A reader may briefly see the new map with the old cache, which is harmless because pruning follows right after. Holding the lock while rendering means the worker blocks for the length of a paint; that is acceptable but worth knowing. The renderer must not take other locks that a worker holds, or this could deadlock. I still need to check what `RenderMiniMap` locks, if anything. `manualHighlights` and `manualLinks` are touched under the same lock here. Any other code that mutates them, or `plateToRect`, outside these three sites should be checked and locked the same way. The pruning and clearing rules themselves don't change.

A test should start a loop that repeatedly assigns mini-maps with varying plate sets, including empty and null, from a worker thread. At the same time it should call `FindPlate` and drive drawing on another thread, and assert that no exception is raised. It should also pin down that highlights survive a non-empty update and are dropped on an empty one.